On the continuous-recharge activity screen, claiming a reward marks the current activity day as claimed rather than the day whose button was actually pressed. If a player claims an earlier, still-pending day, the wrong entry flips to claimed and the pressed one stays open. Separately, showing a day that has fewer than two prize entries crashes the screen.

In the claim-response path, mStateListRecharge is updated with Remove then Add under the key HRLogicOperatingActivity.GetInstance().GetNowPlace, so the state written is always the current day's. The button the player pressed is held in mClick. Its parent's name appears to be the index into mActivityGoodsDataList, so I'll read the clicked day as mActivityGoodsDataList[int.Parse(mClick.transform.parent.name)].Day and key the Remove/Add on that. Removing first and then adding still gives an overwrite without a duplicate-key throw.

The label text should keep using GetNowPlace, since it shows the current day and not the claimed one. This path already relies on mClick being set, and a later line in the same block assumes it too. I should still confirm that parent names are always numeric indices into that list, because int.Parse would throw otherwise.

The per-day setup logs prizeList[0] and prizeList[1], which throws on short lists. Joining the whole list with "/" fixes that and also handles one or zero entries.

A test should claim a non-current day and check that only that day's state becomes 2. It should also load a day with a single prize without error.